When a form that is not a data form opens modally in ModalForm, for example ArmPrepareOpenWorkspaceForm, the dialog offers only Cancel. The user cannot confirm, even though the form itself offers the default OK command. Such a form should get an OK button that also answers to Enter. OK should close the dialog with an OK result, but only when the form agrees to close, so its own checks still apply.

Right now ModalForm adds an OK button only for a VCLibDataForm. Its handler saves the form unless it is ForceReadOnly, then calls form.Closing(false) and sets DialogResult to OK. Every other form gets only the Cancel button, which is the CancelButton. So a BaseForm whose FormCommands include a FormCommand with Code "DefaultCommandOK" opens modally with no way to accept.

I'll add an else branch for that case. The check is: the form is a BaseForm, and one of its FormCommands has a Command that is a FormCommand with that code. The branch adds its own OK button and makes it the AcceptButton. I'm not reusing the data-form accept path, because DoSave and ForceReadOnly only exist on VCLibDataForm. The new accept handler asks form.CanClose(false), returns early if that fails, and otherwise runs the same Closing(false) and DialogResult.OK steps. I'm also not trying to run the form's own command handler. The code string is the only marker I have, and what that handler does needs a look before I would rely on it. CanClose is the form's existing way to veto.

The data-form branch is checked first, so a data form that also has the command keeps the save behaviour. Forms that have neither keep only Cancel. The class summary needs a note about the new case, and System.Linq is needed for Any.

A test should cover four things. A form with the command shows OK and it is the AcceptButton. OK with CanClose false leaves the dialog open. OK with CanClose true closes it with DialogResult.OK. A form without the command still shows only Cancel.